The sound editor tests can't bring audio up the way the IDE does at start-up. Today the sound device manager, the audio engine, its per-tick hook and its gain commands are set up inline in the middle of initialisation. A test that opens a sound editor can only call the device manager's Initialise by hand, and the rest of the engine setup stays out of reach. Tests should be able to start audio exactly as the IDE does, so that playback and gain behaviour in the sound editor can be exercised. Start-up behaviour must stay unchanged.

In the start-up routine, right after TextEditorManager.Initialise, five things happen in sequence. SoundDeviceManager.Initialise runs, then YYAL.Init. YYAL.Tick is registered on "ide_tick" as "yyal_tick". Then AudioSetGain and AudioGetGain are registered as the "yyal_set_gain" and "yyal_get_gain" function commands. None of that can be reused. The sound editor tests currently call SoundDeviceManager.Initialise themselves before opening the mixer, and they have no way to get the engine, its tick or the gain commands. Copying those calls into a test would drift from the real start-up.

So I am moving the block, unchanged and in the same order, into an internal static method, StartAudio, on the same class, and calling it from the same spot in start-up. I'm making it internal rather than private so the test assembly can reach it. That probably relies on InternalsVisibleTo already being in place, which still needs a look. I considered a separate command for starting audio, but a direct call is simpler. A command would also add another name to the command table.

One edge case is repeat calls. A test may call StartAudio more than once in a process, which means repeated YYAL.Init and repeated Command.add under the same names. I still need to check how Command.add handles a duplicate name, and whether YYAL.Init tolerates a second call. Alongside this, NoSoundDeviceManager now reports one "Default" device instead of none, so a platform without a device choice still has something to open. AudioDevice implements IAudioDevice to make that possible. Tests should check that opening a sound editor after StartAudio gives working gain calls through "yyal_set_gain" and "yyal_get_gain", and that normal start-up still registers the tick.